Stacked menus go wrong when they are switched on and off. Re-enabling a menu does not pause the menus beneath it again. Disabling a menu that is not on top wrongly takes the top menu off the stack. Resuming a menu that has not chosen a point yet throws. Only the top menu should respond, and the next one down should resume cleanly when it leaves.

MenuSelector keeps a static stack, currentMenus. Today the loop that pauses every menu on it sits in the same method that resets the pointer arrows to layer 0. That method probably runs once per component, while OnDisable pops the stack every time. So a menu that is disabled and enabled again never pauses the others, and probably never registers itself again. OnDisable also pops blindly. If a menu beneath leaves first, it removes the top menu and resumes the wrong one. Resume reads currentPoint.type whenever an arrow exists, so a menu with no chosen point throws a null reference.

I will move the pause-and-register step into OnEnable so it mirrors OnDisable. In OnDisable, if this menu is not on top, I rebuild the stack without it and return without resuming anything. The Stack constructor pushes in enumeration order, and a stack enumerates top-first, so I reverse the filtered sequence to keep the order. A List would avoid that, but Stack with Peek, Pop and Resume is already used throughout, so I keep it. Resume also needs a check that currentPoint is set. The test should put one menu under another, toggle the top one, and check isEnabled on the lower one. It should also disable the lower menu first, check the top one stays, and confirm that no exception is logged.